Calls to `PageCommonHelper.ClientExcuteSQL` in the SM adapter and presentation code use the short name, which probably no longer resolves to a single type. Every such call should unambiguously reach the `ZalveZa.PageCommon` helper, so the project builds and the stored-procedure and view calls keep working as before.

In this adapter, `PageCommonHelper` is written unqualified in two places. One is the `ExecuteSP(1106002, …)` call that deletes a formula block before `PerformQuery` refreshes the grid. The other is the `ExecuteViewQuery(1106200, "BOMDoorFormulaID=" + num)` lookup that runs each time a FormulaType cell is formatted. Both rely on using directives to find the type. Probably another `PageCommonHelper`, or a clashing `PageCommon` name, is now reachable from the `ZalveZa.SM` namespaces, which makes the short name ambiguous or points it at the wrong type. I still need to confirm which it is.

I will write the full `ZalveZa.PageCommon.PageCommonHelper` at each call site rather than add a using alias per file. That keeps every call explicit and easy to grep. The function IDs, filters and ref arguments stay exactly as they are, so behaviour should not change. The same substitution is needed everywhere in the SM code: presentation, CommonFunction, Controls and the pricing form. I have to search for any unqualified use left behind. The check is that the solution compiles and that deleting a block and formatting a formula cell still hit the same IDs.